The persistence facade now lives in the data access layer's namespace, next to the interfaces that describe what a persistence layer and its mappers offer. The PostgreSQL measurement node mapper still reaches the facade at its old location, so it no longer builds against the reorganised layer. The mapper should use the facade at its new home. Its behaviour must not change: the call depth still goes up on entry to each read and back down on every exit, and the lazyness comparison still reads the same singleton. This matters because the whole persistence project has to compile again.

This mapper sits in UltraWave_Suite.Persistency.DAL.PostGreSQL. Four of its methods follow the same pattern: the first Get that loads category nodes, the Get that filters by a template entity, the existence check by uid, and the Get by guid. Each one raises Persistency.PersistenceFacade.GetInstance.CallDepth before it queries. It lowers that counter in a finally block after closing the reader. Before the finally, it compares CallDepth with PersistenceFacade.GetInstance.LazynessLevel and throws a "not implemented" exception when the depth is lower. All the qualified references name the facade under Persistency directly.

The facade is being moved into UltraWave_Suite.Persistency.DAL. The new IPersistenceFacade and IMapper interfaces already live in that namespace, and the new column-based mappers in the PostGreSQL namespace are written against it. After the move, Persistency.PersistenceFacade no longer names a type that exists, so every qualified increment, decrement and comparison in this file breaks. The fix is to point each of those references at Persistency.DAL.PersistenceFacade. That means the increments, the decrements in the finally blocks, and the left side of each lazyness comparison.

I keep the explicit Persistency.DAL qualification instead of cutting the prefix down or adding a using alias. It is the smallest edit that keeps the file's existing style, and it makes plain which singleton owns the counter. Dropping the prefix would also resolve, but then I would change how the file reads as well as fixing it. I would rather keep this step to a pure relocation and leave any tidying for later.

The right side of each comparison, PersistenceFacade.GetInstance.LazynessLevel, is unqualified and I leave it as is. C# looks up names from the innermost enclosing namespace outward. From UltraWave_Suite.Persistency.DAL.PostGreSQL, lookup reaches UltraWave_Suite.Persistency.DAL before any outer namespace, so the short name now finds the moved facade. Both sides of the comparison then refer to the same instance. I still need to confirm two things in the project. First, no other type called PersistenceFacade sits in the PostGreSQL namespace or is brought in by a using directive in this file, since either would take precedence or make the name ambiguous. Second, the old class is really gone and not left behind as a duplicate.

Other mappers and callers outside this file probably use the same Persistency.PersistenceFacade form and need the same change. That includes the other PostgreSQL mappers, the business logic, and any UI code that calls the facade. A full build will list them. Nothing about the SQL, the reader handling or the order of the increment, check and decrement changes here. The counter still goes up before the try and down in finally, so it stays balanced on the throwing path too. The lazyness check and its exception messages stay as they are, including the one that says TreeNode in the existence check.

A test should show that the persistence project compiles. It should also pin down that CallDepth on the facade in its new namespace is the same before and after each of the four reads, both when the read succeeds and when it throws. Setting LazynessLevel above the depth reached inside the call should still produce the existing exception. That shows both sides of the comparison read the same singleton.